The flight test class leaves global game settings changed after its tests finish. The vehicle test turns on inverted Y and the duel test leaves the player count at two. Whichever test class runs next inherits that state, so results can depend on test order. I want every test in this class to leave the static settings as it found them.

The class is also hard to read. The F-numbered tests are scattered out of sequence, and shared helpers sit between them. The tests should run F1 through F8 in order, with helpers grouped near the top.

The setup at the top of the class already zeroes `GameSettings.playerCount` before each test, so every test starts from a known state. Nothing puts things back at the end. F3_DriveAGroundVehicle sets `GameSettings.options.invertY = true`. F6_DuelMode goes through the cowboy title and ends with `GameSettings.playerCount` at 2. Both live in static fields that outlast the test instance. Another test class that reads invert-Y or the player count could pick up these values, depending on run order. That kind of failure is hard to trace back here.

The fix belongs in a `Dispose` override. It calls `base.Dispose()` first so the engine teardown happens as before, then sets `GameSettings.options = new GameOptions()` and `GameSettings.playerCount = 0`. I considered resetting inside F3 and F6 instead. That puts the burden on every future test that touches these settings, and an assertion failure partway through a test would skip the reset anyway. `Dispose` runs regardless. Other test classes probably restore their own globals in their own `Dispose`, so this matches that pattern.

Since I'm working in this file, I also want to fix the layout. F5 and F8 sit near the top, F3 comes before the camera-rig fields, and F6 is at the very end. `Press` sits in the middle and `CameraHolder` is wedged in after F7. I'll move `Press`, `CameraHolder`, `BuildCowboyTitle` and `BuildDuel` up with the other helpers, then put the facts in numeric order. The test bodies stay as they are apart from wording.

`BuildCowboyTitle` only uses `Add` and `Child`. It can probably become static, and the `() => BuildCowboyTitle()` lambda passed to `Application.RegisterLevel` still works. `BuildDuel` has to stay an instance method because it calls `Fly` and uses the `controls` field. That field also explains a rename in F3. The local `GameObject controls` there shadows the class's `controls`, which is confusing once the duel builder sits nearby. I'll call the local `driver`.

A couple of comments would help readers. In F1, I'll note why `yprSpeed` is raised: the kit aircraft's turn rates are too slow for the assertions. In F8, I'll explain the odd step of changing `Application.dataPath` and calling `PlayerPrefs.HasKey`. The point is to make PlayerPrefs reload from its file when the data folder changes, which simulates a restart.

Since moved tests are easy to damage, the check is that every fact keeps exactly the same assertions: F5's 60 / 61–64 / 100 hit-point sequence, F6's "GET READY\n4" text and smoke emission rates, and F8's toggle states. The new behaviour to verify is that after F3 or F6 a fresh `GameSettings` shows `invertY` false and `playerCount` 0. Running this class ahead of other classes that read those settings should not change their results. The neighbouring test classes are getting similar cleanup, and I should confirm they still pass alongside this one.